Several UI test classes each carry their own private copy of the same recursive "all child controls of a form" walker, under names like AllControls and Editors, and the shared test helper module already has one that it keeps private. Tests that drive dialogs should use one shared walker so the copies cannot drift apart.

Today the Telraria import test finds the ParamPrompt's DateTimePicker and the OK button through a private AllControls function. That function flattens a control tree by concatenating each child with its own descendants. TransferIntegrationTests has an identical AllControls, and PricingTests3 has the same logic called Editors. The Dialogs module in the test project already holds exactly this recursion as a private Controls function. The duplication exists only because that function isn't reachable from the test classes.

I'll make Dialogs.Controls Friend and add a short doc comment. Then each test calls Dialogs.Controls(f) and its local copy goes away. I'm choosing Friend over Public because the helper only needs to be visible inside the test assembly. Its behaviour is the same recursion as the local copies, so the control order and the results of the First() lookups should not change. In PricingTests3 I'll also fold the repeated row-to-string formatting into a Rows(DataTable) overload, since I'm already touching that test. There is no new behaviour to pin down. The existing tests that click OK and set the picker values should keep passing, and that is the check.